The same four-step sequence for running a line of Lua through the pause menu's console is copied into several test classes. CombatTests writes it out inline twice, and StoryTests and StationTests each keep a private copy. Tests should share one way of running console Lua, so that if the menu flow changes it only has to be fixed in one place.

In CombatTests, both the mob-base laser test and the Spawn helper open the pause menu with "key escape", type into ConsoleField, click ConsoleRun and then click PauseResume. StoryTests and StationTests each define a private static Console(string) that does the same four Game.Run calls. The behaviour is identical everywhere, only duplicated. I want one public Console(string lua) on the shared TestGame helper, and every caller should use it. I'm putting it on TestGame and not on one test class because all three classes already depend on TestGame.

One catch is that TestGame.Printed uses Console.Out and Console.SetOut. Once the class has its own member named Console, that name no longer refers to System.Console inside TestGame, so those calls have to be fully qualified as System.Console. The private copies in StoryTests and StationTests go away and their callers switch to TestGame.Console. In CombatTests, the inline sequence and Spawn's body become single calls that keep the same CreateEntity text, Spawn's still interpolated. Nothing should change in behaviour, so the existing tests passing as before is the check.